SettingsButton is hard to read. Every access to its GUI texture goes through a redundant cast of `this` to Component, the textures are cast to Texture for no reason, and the inset arithmetic is wrapped in float and Single casts. This noise hides a simple layout: the button sits 1.6 widths left and 4 heights down. I want the script written the way a person would write it, with the same on-screen behaviour, so that it is easy to maintain alongside the other scripts being tidied up.

Right now Start sets the GUI texture to normalTex and computes pixelInset. Update, depending on mouseOver, assigns normalTex or hoverTex and then recomputes the same inset every frame. The comment explains that this per-frame rebuild keeps the button following screen size changes. Each of these statements reaches the component through a cast of `this` to UnityEngine.Component. Inside a MonoBehaviour, the inherited guiTexture property already gives the same result, and the Texture casts on normalTex and hoverTex add nothing.

I will drop the casts and write the inset as buttonWidth * -1.6f for x and -buttonHeight * 4 for y, keeping width and height as they are. I need to make sure the numbers do not change. The old code cast the double literal -1.6 to float before multiplying, which is exactly the literal -1.6f, so x stays the same, for example -340.8 for a width of 213. For y, negating before multiplying by 4 gives the same value as negating after, because float multiplication by 4 is exact up to overflow. This assumes buttonWidth and buttonHeight are floats. I should confirm their declarations, since a different numeric type could change the promotion.

I am deliberately keeping the structure as it is. There is an obvious pull to hoist the duplicated inset into one place or stop rebuilding it each frame, but the comment says the per-frame rebuild is intentional, and this change is meant only to strip noise. The same cleanup style is going into Shadows, ShadowFollow, SmoothFollowClose, Skybox and Timer. No test harness exists for this. A manual check should confirm that the button appears in the same place and still swaps between normalTex and hoverTex on hover.